ShareAction, ShareTroopsDB and ShareTutorial each expose several redundant static aliases for their singleton, some with unreadable non-ASCII names such as ࡅ, and some with misleading names such as `none`. Callers should all go through `Instance`, and the confusing aliases should be gone, so the code reads clearly and stays searchable.

Today, `ShareAction.none` and `ShareAction.ࡅ` both just return `Instance`. So does `ShareTroopsDB.ࡉ`, and so does `ShareTutorial.ࠅ`. The Guardian product screen calls `ShareAction.none.GameAction` on both paths of its response. On failure it plays TAP before showing the server error, and on success it plays START with "Crystal" before BackHome and Close. The name `none` reads as if no action object is involved, which is misleading. The glyph aliases cannot be typed or grepped with any confidence.

I'll delete `none` and `ࡅ` from ShareAction, `ࡉ` from ShareTroopsDB and `ࠅ` from ShareTutorial. Every caller moves to `Instance`. That covers this screen, WeaponMaterial, the shop lists, Ranking, RegistBirthday, WorldMap, SideCombineInfo, ConfirmParentalAgree, Peddler and the troops lookup. ShareAction's other readable aliases (`instance`, `getInstance`, `Action`) stay for now. Behaviour is unchanged, because each alias already returned the same singleton. The real check is that the project compiles with no leftover references. Any test should confirm that GameAction still records TAP on failure and START with "Crystal" on success, through LastAction and LastName.